Concurrent saves can produce duplicate Seq keys. Production orders, production phases and dynamics, and the same kind of records in several other modules, each take MAX(Seq) below '0z' inside a transaction and step it with Util.Aproximar. Two users saving at the same moment can read the same maximum and then collide on the same key. Each new record needs a unique Seq, even under concurrent load.

In this file, the code that inserts into PcpOS, PcpGF and PcpDinamica reads "select coalesce(MAX(Seq), '000000000001') … where Seq < '0z'" inside the transaction. It passes the result to Util.Aproximar and assigns the new value to os.Seq, the phase's Seq or din.Seq. The phase Seq is then used by the later input, operation and network inserts. A comment in another file says these scopes run under ReadCommitted. At that level the shared locks from a plain SELECT are released right away, so two transactions can read the same maximum, and both then insert the same next Seq. Raising the whole transaction to Serializable would work, but it changes behaviour for every statement in the scope. Moving keys to an identity column or a sequence does not fit either, because the keys are string-based and stepped by Aproximar. The narrowest fix is the table hint WITH (UPDLOCK, HOLDLOCK) on the MAX read. HOLDLOCK keeps a range lock over the scanned range until commit, and UPDLOCK makes a second reader wait rather than share the lock.

The same pattern appears in ProtoFases, CaixaContas, CPagar and CaixaLancamentos, so I apply the same hint there too. I also correct the CaixaLancamentos Numero comment, since the locked Seq read now serialises those inserts. Blocking only takes effect while the connection is enlisted in the transaction, and it probably raises the chance of waits, or of deadlocks if callers touch these tables in different orders. A test should run two saves at once against one table, for example on an empty table where the coalesce default applies, and check that the Seq values differ and that neither save fails.